In the device-change handling code, the local that holds the marshalled DEV_BROADCAST_DEVICEINTERFACE_1 structure is called `devicename` in both the arrival and removal branches. It is not a name: it is the whole broadcast interface structure, and the actual path is pulled out of its `dbcc_name` field. The misleading name makes this notification code harder to read and review. The wanted outcome is a variable name that says what the object is, with no change in behaviour.

Today both branches of the WM_DEVICECHANGE handling create a new Hid.Api.NativeMethods.DEV_BROADCAST_DEVICEINTERFACE_1 named `devicename`. They fill it from `lParam` with Marshal.PtrToStructure, build `devicePath` from its `dbcc_name` character array, and cut that string at the first NUL. If `IndexOf('\0')` returns -1, no callback is raised. The variable called `devicename` is the structure, and the real device name is the trimmed `devicePath`. A reader can easily mix the two up. I want to rename the variable to `deviceInterface` in both places, matching the struct type. I would rather not pull the duplicated marshal-and-trim logic into a helper here. That would change structure and is a different kind of work from fixing a misleading name.

The rename is local. Each use sits in its own block, so nothing outside those two blocks needs touching. The NUL handling and the comment about it stay the same. Related misnamed identifiers elsewhere get the same treatment alongside this. The `strcutType` parameter of BytesToStruct becomes `structType`, including the comment that mentions it. A buffer that holds a handle filter, not a device-interface filter, is renamed `devBroadcastHandleBuffer`. No test needs new assertions, because behaviour does not change. An existing test of arrival and removal paths, if there is one, should still show that a path is reported only when a NUL terminator is found.